When the battle results popup is shown a second time on the same instance, the XP total keeps the earlier show's amount and adds the new results on top. The rank bar can also start from a stale rank. Each show should count XP from zero and begin the rank bar at the rank for its starting XP, so players see correct rewards.

Show rebuilds the result rows from GameSettings.Instance.battleResults each time, but xpGain is a field that nothing zeroes. The doc comment even says a second Show adds to the earlier total. Since the popup instance is probably reused between battles, the XP summary grows with every showing. I reset xpGain at the start of the rebuild, next to where the old children are destroyed and secondary is set. I'm not making it a local, because other code in the class probably reads it later. I also update the doc comment to match.

The rank bar has a related problem. calcRank is worked out from rankBar.actualExp, the rewound XP, but rankBar.actualRank is never set from it, so it can keep an earlier show's value. I assign calcRank.rank to it so the bar starts at the right rank. The test is two Shows in a row: the second total should equal only its own results, and the bar's starting rank should match the rewound XP.